The test project only shares a helper for making a fresh temp folder. Everything else needed to drive a real program lives privately inside the LCDTester test class: running xdotool, waiting for the main window, copying the program beside a settings file, and clicking a menu. Tests for yNotes now need the same machinery, plus a way to reach a form's designer controls and to answer modal dialogs that block the test thread. I want these shared, so each new test stays short and doesn't grow its own copy of this plumbing.

Today the shared module only has NewFolder, which makes an empty directory under the temp folder. The LCDTester quit test does everything else inline. It copies every DLL and LCDTester.exe from the test's base directory into the new folder, starts it under mono, and polls xdotool up to 60 times, half a second apart, for a visible window titled "^LCDTester by". It then clicks the menu bar at 15,12 and the item at 30,36. Its private RunXdotool returns the first line of output trimmed through a null-conditional, so it gives Nothing when xdotool prints nothing. That probably makes the test's Assert.NotEqual("", sWindow) pass even when no window ever showed, because Nothing is not "" to xUnit.

The yNotes tests need more than that. They build frmMain directly, open each frmNote through a menu item, and have to reach designer parts such as txtMain, Button1, ListView1 and the menu items by name. Those are not public from the test assembly, but VB probably exposes them as properties, so a generic Part(Of T) that reads an instance property, public or not, covers them. Some event handlers, such as ListView1_MouseDoubleClick, can only be reached by invoking a private instance method, so I add CallPrivate for that. Some actions raise modal dialogs that block the calling thread. The only way through is to answer them from elsewhere, so AnswerDialog runs on a Task, waits for the dialog's title, focuses it, optionally replaces the text, and presses Return.

I am moving RunXdotool out of the LCDTester class rather than copying it. That leaves one definition for both test classes. In the move I make it return "" instead of Nothing when there is no output, so a missing window is a real failure in the assert. WaitForWindow keeps the existing 60 tries at 500 ms, about 30 seconds, and returns "" if nothing shows. StartProgram keeps the same copy-then-run-under-mono steps and returns the Process. ClickMenu keeps the two one-second pauses and puts the item click 15 pixels right of the menu's X, so the LCDTester test becomes ClickMenu(sWindow, 15, 36) with the same coordinates as before. I put the program-running pieces in their own module, ProgramRuns, because they are about launching a whole executable rather than poking at forms in-process.

AnswerDialog has to tell apart "type nothing, just confirm" from "clear the field and leave it empty". With Nothing it presses only Return. With "" it sends ctrl+a and BackSpace, then Return. With text it clears, types, then Return. In VB, Nothing <> "" is False, so the typing step is skipped for both Nothing and "". If the dialog never appears, the task ends quietly. The test then has to notice through its own assertions, for instance by checking the saved file. The extra half-second pause before focusing gives the dialog time to be ready for input. Text passed to xdotool type is wrapped in double quotes, so callers should avoid quotes in it.

Elsewhere, the LCDTester test drops its loop, its copy code and its private RunXdotool, and uses StartProgram, WaitForWindow and ClickMenu. The new yNotes test class uses Part, CallPrivate and presumably AnswerDialog.

On tests: the LCDTester quit test should still pass, showing the shared launcher and menu click behave as before, with the window assert now able to fail. The yNotes tests should show that Part finds designer controls and menu items, that CallPrivate reaches the list's double-click handler, and that a dialog answered from another thread lets the blocked call return with the typed value applied.